Loading a type by assembly name breaks in two common situations. When the named assembly is not in the probing path, the call throws instead of falling back to looking beside the entry assembly. When the application lives in a directory with spaces or other escaped characters, the computed paths are wrong and lookups fail. Both cases should resolve the assembly from disk correctly.

In LoadTypeFromAssembly, the code calls Assembly.Load(assemblyFileName) and then checks for null before falling back to a file beside the entry or executing assembly. Assembly.Load never returns null for a missing assembly. It throws FileNotFoundException, so the fallback never runs. I'll catch FileNotFoundException specifically, set assembly to null, and let the existing fallback take over. Other load failures, such as a bad image, are probably real errors and should still surface. The explicit FileNotFoundException with the probed path stays as the final error when the file is absent.

The second problem is how paths are built from CodeBase. Both the OwinStartup lookup in the entry-assembly helper and the fallback path use Uri.AbsolutePath, which keeps percent-escapes such as %20. Path.GetDirectoryName and AssemblyName.GetAssemblyName then get paths that don't exist. LocalPath unescapes the URI and gives a proper OS path, including UNC shares. I'll fix both sites.

Tests should cover three cases: loading a type from an assembly that is only present beside the entry assembly, loading one whose directory name contains a space, and a wholly missing assembly still raising FileNotFoundException carrying the path.